The equipment wash on the strengthen screen has no test coverage. Nothing checks that choosing a wash stone type and pressing a single wash sends the request to the server. Nothing checks that the returned stats wait to be saved, or that the stone count drops as it should. A test is wanted that drives this flow against the test server so regressions in washing show up.

The test class already drives other screens through ServerTests.WithServer with the "Screens2" data folder. It uses OpenGame to get a LobbyStateHandler and the LogicMain, Open<T> to open a controller by GameViewTag, and Pump to run the logic until a condition holds. The wash flow has none of this yet. My plan is to get equipment 41 from the IEquip module and open EquipReforceController on GameViewTag.equipReforce. I call SetShowCardIdList with 41 and then SetViewActive(true). From the EquipReforceWindow container I take the EquipReforceInfoItem whose pageIndex is 0 and use its washShowItem. I click the controls with UICamera.Notify and "OnClick", the same way a real click arrives, rather than calling handlers directly, so the menu and button wiring gets covered too.

I click the first entry of washTypeSelectMenu, then washOneBt, and pump until mLastWashCount on the equipment reaches 1. That is the sign the answer has come back and its stats are held for saving. The last check is that item 6010, which is probably the wash stone, has an mCount of 3 afterwards. That depends on the Screens2 data, so I need to confirm the starting count and the cost per wash there.